Several of the game's test classes, including the tree-chopping tests, each carry their own copy of the same scaffolding. That covers redirecting stderr to capture engine-logged errors, building an orthographic main camera, and repeating the same usings. Each copy has to be kept in step with the others by hand. The shared setup should live in one place so each test only says what is specific to it.

TreeTests derives from GameTestBase and implements IDisposable itself. Its constructor swaps Console.Error for a StringWriter named errors, and its Dispose puts stderr back before calling base.Dispose. Its Build method makes a "Main Camera" by hand: it tags it MainCamera, makes it orthographic and places it at z = -10. CrossOverTests and CrashTests repeat the same stderr capture word for word, and CrossOverTests repeats the camera too. I'm moving the capture into an abstract LoggedErrorsTestBase next to GameTestBase, and exposing errors as protected so the existing assertions on it still compile. I'm relying on a camera helper, MakeMainCamera, from the shared ChapterScene class, pulled in with using static. I'll make LorsaDex, UnityEngine and Xunit global usings, which lets TreeTests drop those imports and System.

Make has to go from protected to internal so a static helper class can call it. I still need to check that MakeMainCamera sets the same tag, orthographic projection and position. The "Main Camera" name can differ as long as the tests look the camera up by tag, which I should confirm. The existing tree tests staying green, with no errors captured, is the check.